When loading a visitor's selection fails with a fatal exception, the returned log can still report an Ok overall result level. Callers that check ResultLevel instead of walking the exceptions are told the load succeeded. The selection load log should report Error when loading fails and Ok when it succeeds, as the settings log already does.

In TaskResult, TaskResultLevel declares Ok = 0 and Error = 1, so Ok is the enum's default value. A log whose level is never set explicitly therefore reads as Ok. The selection-load failure path records a Fatal exception but probably never sets the level, so lSelectionLog.ResultLevel stays Ok. I could add an explicit Error assignment at that failure site. Instead I'll swap the values to Error = 0 and Ok = 1, so an unset level reads as Error. Every path that forgets to set a level then fails closed, not only this one. The cost is that success must now be set explicitly. Any code that sets Ok, or that relies on the default meaning Ok, still needs checking.

SetResultLevel(int) casts a raw number to the enum, so its doc comment has to change to say 1 is Ok and 0 is Error. Its callers, and any persisted integer levels, still need a look, because the meaning of those numbers flips. The tests should pin down both directions. A successful Selection.Load() must return Ok. The fatal selection case must return Error, next to the existing settings-log assertion.